The next/previous tab actions no longer compile against the current Vcl base classes. Several spots break. The Notification override does not match the access level of the member it overrides. The tab-control branches cast the stored tab control to a type that no longer fits it. The OnUpdate accessor pairs on three action classes reach for a base property that the base class now exposes only as getter and setter methods. The unit needs to build again with behaviour unchanged: tab wrapping, first/last tab checks, OnUpdate round-tripping, and dropping the tab control reference when that control is removed.

Today the tab action overrides Notification as protected internal. The base declares it with a different accessibility, so the compiler rejects the override. C# requires an override to keep the base member's access exactly, and the base is probably plain protected. Narrowing ours to protected override is the only change that satisfies it. The body stays as it is: it calls base.Notification and clears the tab control reference when that control goes away.

In the tab-control branches, the code takes FTabControl and applies "as TTabControlClass" before reading TabIndex and Tabs.Count. This happens in the wrap logic, in the "can go forward" check and in the "is last tab" check. That cast no longer makes sense against the current types. FTabControl is probably already typed as TCustomTabControl, which carries TabIndex and Tabs, so I can assign it directly with no cast. This is tidier than casting to some other class. It also removes a quiet hazard: the "as" cast turns any mismatched instance into null and causes a NullReferenceException one line later. The first branch is still guarded by FTabControl != null. The two later else branches keep the assumption they already had, which is that a tab control is present when there is no page control. I am not changing that here.

The three get_OnUpdate/set_OnUpdate pairs use base.OnUpdate as a property. The base action class now offers get_OnUpdate and set_OnUpdate methods instead, so I forward to those. The Synchronized attributes and the public signatures stay the same. A neighbouring file has the same OnUpdate pattern and needs the same forwarding. That file has other breaks of the same kind as well. IsWindow now returns a numeric result and has to be compared with 0. Component names go through TComponentHelper.set_Name. The class-reference argument to ClassName takes a differently named member, and what that name means is unclear. Other files in the unit probably need similar fixes and still need a look.

The first check is that the unit builds. Behaviourally, a test should pin down several things. With Wrap set and going forward from the last tab of a plain TCustomTabControl, the action wraps to the first tab. The can-advance check returns true when TabIndex is below Tabs.Count - 1, and the last-tab check returns true when it equals it. Setting OnUpdate and reading it back returns the same handler. Freeing the linked tab control clears the action's reference, so a later update does not touch a dead object.